The QTE config class uses cryptic field names such as eqqFail, eqqSafe, eqqResponseTime and eqqText. Their meaning is only clear from code comments, and it is easy to misread which threshold is which. The fields should carry names that say what each value means. The QTE UI classes, including the multi-click tap grading, should read the renamed fields and behave exactly as before.

Right now QteMultiClick takes its duration from qte.eqqResponseTime divided by 1000. It grades the tap count against eqqFail and eqqSafe. Fewer taps than eqqFail gives FAIL, fewer than eqqSafe gives FIRE, and anything at or above gives COOL. The names say nothing about this, so a comment has to explain them. SuitGameQteFunction now gives these fields descriptive names: responseTime, clickNumPerSec and clickPerfectNumPerSec. Every reader must switch over, or the build breaks. That covers this class, QteClick, QteMultiSlide, QteComplex and QtePress. I also update the threshold comment so it names the new fields.

This is a pure rename. I don't add aliases or wrapper properties, because keeping the old names around would keep the confusion alive. The comparisons stay strictly less-than, and the same byte types are used, so the grading boundaries don't move. One thing still needs a look: whether the config data is loaded by field name. If it is, the data source probably needs matching column names. A test should pin down that counts just below, at, and above each threshold still produce FAIL, FIRE and COOL.